A mini Plus system can use system ID 255, the highest allowed. When its properties are opened in the system properties dialog and confirmed with OK, the dialog should quietly add any default events its reader is missing and save the full set, with no error message boxes. Nothing currently confirms this top ID, where off-by-one or wrap-around mistakes are most likely, so it needs to be checked and locked in.

The existing tests build a throwaway database from the core, monitor and GT SQL scripts, log in as Administrator and drive the dialogs through helpers such as Modal.Answer and MessageBoxes. None of them uses a controller at ID 255. The event-building path, CreateAPSminiPlusSystemEventsCollection, takes the system ID and module number. If any step along the way keeps the ID in a byte-sized value or adds an offset to it, 255 is where it would probably break: events could be lost or end up under the wrong key, or a message box could pop up. I don't know yet whether this actually happens, so I'll pin the behaviour down with a test rather than change production code.

The test will save an IDController at 255 and a single reader IDModuleDefinition on it, but no events, so the dialog has to create them. It then opens EditSystemPropertiesDlg.Edit, clicks OKBtn from the modal hook and disposes the dialog afterwards. It should assert two things: no message box appeared, and the number of events LoadIDSystemEventCollection returns for the module equals the count the default collection produces for ID 255 and module 1. Comparing against the generator's own count, instead of a fixed number, keeps the test valid if the default event list changes later.